The import services still point at the Tallenex namespaces for their shared pieces: the import base class, the Excel models and enums, and the cache. Those types now live under the Ac namespaces, so the import code no longer compiles. ImportAssetService and its siblings must build against Ac, with row checking and saving behaving as before.

ImportAssetService derives from Tallenex.IBusiness.Import.ImportBase. It also imports Tallenex.Model.Enum, Tallenex.Model.System.Excel and the Excel entity namespace. The shared base and the Excel types have moved to Ac.IBusiness.Import and Ac.Model.*, so the base class has to become Ac.IBusiness.Import.ImportBase and those usings have to follow. The namespace declaration stays Tallenex.Business.Import.Normal. The asset dtos such as Ac_Bas_Asset_Import_Dto and Ac_Bas_Asset_Edit_Dto still come from Tallenex.Model.Asset, so that using stays.

I could re-export the old names with type aliases, but the sibling services (ImportAccountService, FinanceInitImport, the ImportNew code) are moving to Ac directly. Following them keeps one source of truth. Several usings look unused: the IBusiness asset tools, Tallenex.Model.Extensions and Enum.Asset. I'm dropping those and will rely on the compiler to flag anything still needed. The real check is a build, plus one asset row through SimpleVerification and Import, to pin down that verification messages and the saved dto are unchanged.